The redaction context exposes its list of redaction rectangles under the name AllocateConfig. That name says nothing about what the list holds, which is the page-space areas to redact. It also reads like a configuration object, which makes the text-glyph test, the image clipping and the form-XObject propagation hard to follow. Anyone reading or extending the redaction rewriter has to guess what it contains. The property should carry a name that says it is the list of rectangles. Behaviour must stay exactly the same, including which glyphs and images get redacted.

RedactionContext holds three parallel lists that are read by matching index. The first is the redaction areas, a List of PdfStandardRectangle backed by the field rectangles. The second is the per-area redact types, ProcessPciture. The third is the partial-character flags, CloseQueue, backed by partialFlags. The area list is surfaced as AllocateConfig, a name unrelated to its contents. In this file it is used in three places. The glyph loop checks, per area marked for text, either RectangleIntersectsPolygon or AllPointsInRectangle depending on the partial flag. The image path calls Transform on each area marked for images to clip the image corners. The form-XObject handling copies all three lists into a fresh RedactionContext. The page-level redaction setup fills the same property from redactionAreas.

The fix is a pure rename of the property to Rectangles, which matches its backing field. I'm not renaming the field or changing the list type. I'm also leaving ProcessPciture and CloseQueue alone, even though their names are unclear too. Doing all of them at once would widen the change across every caller. Renaming just the rectangle list keeps this reviewable, and the others can follow separately. Since the property is internal, the callers to update are the ones inside the assembly: the three uses here, the AddRange in the page-level redaction code, and the declaration itself. I still need to search the project for any remaining reference to AllocateConfig, including any tests that use internal access, so the build doesn't break.

Loop bounds keep using the rectangle count. The three lists are still filled in the same order, so the index alignment between areas, types and flags stays as it was. No new test is strictly required, because logic does not move. The existing redaction tests should still pass unchanged: full versus partial glyph coverage, image clipping, and areas applied inside forms. If forms lack coverage, a test that redacts text inside a form XObject would confirm the copied context still lines up.